The staff number prompt (0～99999) checks what the user types with different rules from the range-item input check, even though both accept "a whole number within limits". The prompt judges the value with Val but stores it with CLng, so some inputs, probably ones with separators, are checked as one number and saved as another. Both places should apply the same whole-number-in-range rule so that what is checked is what is stored.

In the range-item check, the Case Else branch accepts a value when it starts with a digit, passes IsNumeric, has CDec equal to Int(CDec), and falls between mlngInitFrom and mlngInitTo. sub担当者_Input does its own check. It also requires a leading digit and IsNumeric, but it tests the bounds and the integer condition with Val. Afterwards it stores CLng(strData). Val stops reading at the first character it does not understand, while IsNumeric and CLng probably accept locale formatting such as thousands separators. So a string like "12,345" may pass the check as 12 but be stored as 12345. That mismatch is the real problem.

I will move the range-item rule into a private helper that takes the string and the lower and upper bounds. The Case Else branch will pass the item's limits, and the staff prompt will pass 0 and 99999. I am not keeping a Val-based version, because checking with CDec gives the same number that CLng later stores. The one remaining difference is that CLng rounds where CDec does not, but the integer test rejects fractions first, so that does not matter. Short-circuit AndAlso keeps CDec from running on text that fails IsNumeric.

Tests should cover these inputs. Values 0 and 99999 are accepted, while 100000 and -1 are rejected; -1 fails on the leading digit. A fraction like "1.5" is rejected. Any string with a separator should either be refused, or be checked and stored as the same number. The range-item results should not change.